The download test helpers build their SQL by splicing values straight into the statement text. File names survive only because apostrophes are doubled by hand. The description is not escaped at all, so a description containing a quote breaks the insert. The download URL is quoted, or written as the word NULL, inside the string. This makes it awkward to seed rows with realistic names and descriptions, and easy to get subtly wrong. The helpers should accept arbitrary text, including quotes and missing values, and store and read it back exactly as given.

Today `Execute` takes only a SQL string. `Insert` formats every value into that string. The name has `'` replaced with `''`. The description goes in raw between quotes. Progress, status and user are interpolated as numbers. The URL is prebuilt either as a quoted literal or as the text "NULL". `Rows` also interpolates the user id into its WHERE clause. The inconsistency is the real problem: each value needs its own escaping rule, and one of them (description) has none. Patching the description with another `Replace` would keep that fragile per-value approach alive.

Instead I'll let `Execute` take optional name/value pairs, as a params array of tuples, and add each one to the command. Existing callers that pass only raw SQL keep compiling and behaving the same, because the array is simply empty. `Insert` then uses placeholders for name, description, progress, status, user and url. The URL becomes a plain string or a C# null. Null values must be mapped to `DBNull.Value`, because `AddWithValue` with a null leaves the parameter without a value and the command fails. `Rows` gets the same treatment for its user filter. `AddWithValue` infers types from the CLR values: ints map to int and strings to nvarchar. That should be fine against these columns, though the column types are worth a quick check. `Insert`'s signature stays the same, so its callers elsewhere probably need no change. Any other helper that still interpolates values deserves a look.

A test should insert a row whose name and description both contain apostrophes, read it back through `Rows`, and compare both exactly. It should also check that a non-success status stores a null DownloadUrl with progress 0. Finally, it should check that status 3 stores the expected URL with progress 100.